In the archive window, Copy, Paste and Cut on the toolbar appear to do nothing when whole rows are picked by clicking their row headers, rather than by selecting individual cells. This happens in both the Products grid and the Customers grid. Users normally work this way, for example copying one customer row onto another or cutting a row to clear it. Row-header selection should behave the same as cell selection for all three commands in both grids. Pasting should also keep accented and other non-ANSI characters that were on the clipboard instead of mangling them.

The copy, cut and paste handlers in FormArchivio each decide whether anything is selected by calling dataGrid.GetCellCount(DataGridViewElementStates.Selected). They then loop from 0 to that same count minus one, reading dataGrid.SelectedCells.Item(i).RowIndex to build the list of distinct rows. So the guard and the loop bound come from one source, while the loop body indexes a different collection.

The likely cause is that the state-filtered count does not reliably match the contents of SelectedCells when whole rows are selected. That mismatch can make the guard fail, or leave the loop bound out of step with the collection it indexes. I won't rely on the exact internals. The clean fix is to use SelectedCells.Count both for the guard and for the loop bound. The count then always describes exactly the collection being indexed, whether the selection came from cells or from row headers. I prefer this to adding a separate path for SelectedRows, because the existing listIndex deduplication already reduces any set of selected cells to distinct row indices. Whole-row selection simply yields every cell of each row, and the deduplication collapses them.

While in the paste handler, I also want the clipboard read to use TextDataFormat.UnicodeText instead of TextDataFormat.Text. Reading plain Text can lose characters outside the ANSI code page. The existing check that the text contains a line feed, and the comparison of clipRows(0) against the header row, both stay as they are. Other places in the project that still call GetCellCount with the Selected filter probably deserve a look for the same mismatch.

A test should open the archive and work through both DataGridProducts and DataGridCustomers, switching grids with F6. For each grid it should:
- put a known name such as "Rossi" in row 0,
- select row 0 by setting Rows(0).Selected and copy,
- select row 4 the same way and paste,
- select row 0 again and cut.

It then asserts that row 0's name cell is empty and row 4's name cell holds "Rossi". That pins down all three commands under row selection in both grids.